Several quest flows stall or misbehave. The briefing step never shows its briefing if a mini-game or another window holds the screen when it triggers. It also fails to finish when the open briefing's content name differs slightly from the one it stored. When a location's only side quest was also the last one picked, it is not offered again. A location with no side quests at all raises an out-of-range error. A quest line abandoned at an exit blocks the next location's line. A line paused on an interface-loaded wait ignores a later exit in its list. A drag-with-progress step finishes one drag late. All of these should work, and tests should cover them.

Today the briefing step's ShowNpcWindow first removes its NormeNoSystem.Closed and UiController.WindowClosed handlers. It then casts UiController.OpenedInterface to GameplayInterface, and if that is null it simply returns. The old comment says the step then stays pending. Nothing ever calls it again, so if the trigger fires while a mini-game is up or the gameplay interface is still opening, the briefing never appears. On completion the step compares npcWindow.ContentName with _npcWindow.ContentName for equality. That depends on _npcWindow having been set and on the names matching exactly. A clone-style name like "Glade_Briefing(Clone)" next to the data's WindowContent of "Glade_Briefing" would probably fail that check.

For the interface problem I could add another one-off event handler. But UiController already exposes OpenedInterface as a value, so observing it with ObserveEveryValueChanged and calling ShowNpcWindow again once a GameplayInterface appears fits best. I keep the subscription in a disposable field and dispose it at the top of ShowNpcWindow, next to the other handler removals. That way a re-entry cannot stack observers, and the briefing still shows at most once per trigger. For completion I match on ContentName containing _data.WindowContent, which no longer needs _npcWindow to be set.

The other symptoms live in files I still need to work through. Side-quest selection probably excludes the previous random quest by comparing it to the saved PlayerPrefs string. With one candidate that leaves an empty pool, and with zero candidates an index lookup probably overflows. The fix should allow the lone quest to be picked again and should load nothing when the folder is empty. The location switch probably waits for the current line to end or reach a step it expects, so a line left before its first step holds the next location hostage. A line parked at WaitForInterfaceIsLoaded should skip forward to a later ExitFromLocationStep whose Locations list includes the exit actually taken.

For DragWithProgressStep, the current test does two drags, waits past the regress period, and does two more. It then expects the step still unfinished until a fifth drag, with DragCountToComplete at 2 and RegressStep at 2. That suggests completion currently needs one more drag than the configured count. The expectation becomes: one drag, let it regress, one drag and still unfinished, then the next completes it.

Edge cases matter here. Leaving toward a location that is not in the Locations list must not advance the line, which is why the exit test goes to the cave before the forest. Escaping out of mini-games or map windows must not consume the waiting steps. The interface observer must fire only for a GameplayInterface, not for any interface change. With no side quests, no error containing "OutOfRange" may be logged and Quests.HasActiveQuest must be false.

The tests pin each of these down in QuestTests. One sets up a folder with a single berry quest that is also the previous pick and asserts it shows, then deletes it and asserts nothing loads and no error appears. Another starts a briefing-only glade line, exits to a forest line, and expects its marker. Another puts two forest exits around an interface wait, detours to the cave, and expects the marker. J10 chains a map window, a content-window-close wait, interface-loaded and mini-game waits, and a briefing. It then plays and escapes Runner_Yara twice and Simon_Mila, and expects the briefing and then the intro after the window is clicked. The tests need System.IO for the file setup.